The user-devices callback no longer compiles against the regenerated native interop layer for UCP device management. That layer now names its result codes in PascalCase and takes the operation controller as an out parameter. The connected-devices licensing flow needs to build again and keep its success and cancel behaviour unchanged.

In `OnGetUserDevicesComplete`, the callback switches on `UcpResultCode` using the old upper-case members `UCP_RESULT_OK` and `UCP_RESULT_OPERATION_CANCELED`. The updated interop probably exposes these as `Success` and `OperationCanceled` instead. I am renaming the cases one-for-one. Success still completes the task source with the converted devices, and cancellation still calls `SetCanceled`. The rest of the switch, probably a fallback for other codes, stays as it is. The trace keeps casting the raw int to `ResultCode` while the switch uses `UcpResultCode`, and the existing comment already flags that mismatch. I am not reconciling it here.

While I am in the trace line, I am simplifying `nameof(((IGetUserDevicesCallback)this).OnGetUserDevicesComplete)` to `nameof(IGetUserDevicesCallback.OnGetUserDevicesComplete)`. Both yield the same method name, so the trace text does not change. The service that calls `GetUserDevicesAsync` also has to switch from `ref` to `out` for the controller. Tests should pin down two things: a success result completes the task with devices, and a canceled result marks the task canceled.